The activity factory module converts text values to each field's type before writing them to an opportunity, but it does this through two helpers with different names: one used when building opportunities through the Add calls and property setters, and another used when a control value is written to a field. Two names for one job make the code harder to follow, and the two paths could drift apart. We want every text-to-field-type conversion in the module to go through one shared routine under one name. Behaviour seen by users must stay the same.

Right now the opportunity-creation code in this part of ActivityFactory looks up field descriptors with GetFieldDescriptor and passes each one, with its text value, through ConvertFieldValue. It does this for the custom text, long text, contact, lookup, description, value, source and gauge fields. The same eight conversions repeat in each branch that calls Add, once in the branches that pass productInfos and again in those that pass productInfoList. They appear again in the fallback that sets each property late-bound with CallByName inside its own Try/Catch. Elsewhere in the module, the code that writes a control value into a field calls ConvertValueForField(o, ctlValue) for what is, as far as I can tell, the same job.

The need comes from having two names for one idea. Both helpers take a field descriptor object and a raw value and return the value in the field's type. A reader meeting one name has to go and find out whether it differs from the other. A later fix to one helper could easily miss the other. I am settling on one routine, ConvertValue, and pointing every call site at it. That covers the Add branches, the CallByName fallbacks, the comment above the descriptor lookup, and the control-value path in the other part of the module.

I prefer a plain rename of the call sites over keeping one old name as a thin wrapper around the other. A wrapper would keep both names alive, and hiding that kind of duplication is exactly what this work is meant to stop. I also considered renaming only ConvertValueForField to ConvertFieldValue. But the shorter name reads naturally at both kinds of call site, and neither existing name seems worth keeping. Before I rely on it, I still need to confirm that ConvertValue is defined once in the module, that its signature accepts both the String values used here and whatever type ctlValue has in the control path, and that the overload resolution under Option settings gives the same result as before.

The main risk is a small difference in behaviour between the two old helpers, for example in how they treat an empty string, a Nothing descriptor, or a value that will not convert. Each descriptor lookup sits inside a Try, so a descriptor can come back as Nothing, and the shared routine has to handle that just as ConvertFieldValue did. The control-value path depends on conversion throwing: its Catch shows the error and the unconverted value is still written. If the shared routine swallows errors instead, that path would quietly change. So I need to compare both old bodies line by line before removing either one.

I notice that every CallByName fallback passes oCustomTextField as the descriptor, even for the long text, contact, lookup, description, value, source and gauge values. The Add branches, by contrast, use the matching descriptor for each value. That inconsistency looks wrong to me. It deserves a separate look, and I will not treat it as settled by keeping it here. This rename only changes which helper name is called.

Tests should confirm that, for each field type, the converted values passed to Add and to the CallByName setters are the same as before the rename. They should check that a Nothing descriptor is still handled without a new exception. In the control-value path, a conversion failure should still raise, so the error is shown and the raw value is written. A full build should also show no remaining references to either old name anywhere in the project.